The project does not compile: several scripts still import namespaces and aliases that no longer resolve, and the recommend-equipment controller declares its hero bag field with a name that no longer names a type. It needs to build cleanly again.

This file aliases Debug to selneRo.Project.Assets.Scripts.Util.Debug. That target probably no longer exists, so the alias is a compile error. Even if it resolved, it would shadow UnityEngine's Debug, which the file also imports. Dropping the alias lets plain Debug calls bind to UnityEngine.Debug. I still need to check that no call here relies on a method that only the custom class has.

The _curHeroBag field is typed as bare PlayerBag. That name probably resolves to a namespace now, with the class inside it, so I qualify it as PlayerBag.PlayerBag. I prefer this over adding another using, because an import would not settle the namespace-versus-type clash. Other scripts carry similar stale imports, such as Common, LevelScript.Config and the TimeCheckMgr alias, and they need the same cleanup. The real check is a full build with no unresolved names.